The test suites repeat the same small bits of setup. The helper that pulls the last "gui:" line from the host's output is copied into the network tests and the goal tests, and it is written out inline once more in the host tests. Two network tests also open with the same four steps: boot, start a hosting peer, join it, and wait until the lobby lists two players. I want a single shared way to read the last printed GUI and a single way to reach the joined-lobby state, so future tests don't copy these again and any fix only has to be made once. Test behaviour must not change.

Right now NetworkTests has a private static LastGui that splits Host.Out on newlines and returns the last line starting with "gui:". GoalTests has an identical copy, and HostTests writes the same expression inline in one assertion. If the GUI output format or the prefix ever changes, three places need editing, and the next test class will probably copy it a fourth time. The static Run class already holds the shared harness pieces, Boot and Until, so a public LastGui belongs there with the same body. Run needs a using System.Linq for Last, since that file doesn't import it yet. I'll give it a short doc comment in the same style as Until.

Second, AClientJoinsAndBothLobbiesListBoth and BothPeersBuildTheSameTrackAndRaceTogether both start with Run.Boot(), then `using Peer host = Hosting()`, then Join(), then Run.Until on GetPlayerNames().Length == 2. I'll pull this into a private static Joined() in NetworkTests that returns the host Peer. The caller still writes `using Peer host = Joined();`, so disposal stays with the test and works the same. It stays inside NetworkTests rather than moving to Run because it depends on Hosting and Join, which are network-specific helpers in this class. One edge case: inside Joined the host isn't under a using, so if Join or Until throws, the peer isn't disposed by this code. The inline version disposed it through the using. I'll accept that for now, but it may be worth wrapping in a try/catch that disposes and rethrows.

I'm not folding in the other tests that build their lobby differently. The failure-path test boots, calls Join against no host, waits for "Could not connect to server...", and only later starts Hosting, then changes Game.info._gameVersion and calls Connect. The hosting-again test further down waits on Network.isClient instead of a player count. Neither matches the four-step prefix, so forcing them through Joined would change what they test.

The rest is mechanical. Every LastGui() call in NetworkTests and GoalTests becomes Run.LastGui(), the private copies go away, and the inline expression in HostTests becomes Run.LastGui() too. The expected strings stay exactly as they are, for example "gui: label \"Guest\" | label \"Hosty\" | button \"Leave\"" and the disconnected-form line with "Disconnected from server...". Last with a predicate still throws if no line matches, so a test with no GUI output fails the same way as before.

No new test is needed. The change is right if the existing suites pass unchanged. The join test still checks both lobbies list both names, and the race test still starts from a two-player lobby. If any assertion about GUI lines started failing, that would mean the shared helper drifted from the copies it replaced.